When reading validation or mapping fails partway, the save still runs on whatever was collected before the failure. When nothing at all is mapped, the open transaction is left uncommitted. Either case should roll back cleanly and save nothing, so partial imports don't land and transactions don't dangle.

Right now, after GetTransaction opens a transaction, ValidReadings sets result, but the next check only looks at whether Events, Registers and LoadProfile are all empty. If mapping fails after some lists were filled, the else branch still calls SaveReadings and overwrites result. That persists a partial import. When all three lists are empty, result becomes false, but nothing commits or rolls back the transaction. It just stays open.

I fold the failed-mapping case into the same branch as the empty case: if result is false or all three collections are empty, set result false and call transaction.GeneralRollBack(). SaveReadings then runs only on a clean, non-empty mapping, and it still owns commit or rollback there. I update the comments to match. A test should show that a ValidReadings failure with some readings already collected never reaches SaveReadings and rolls back. It should also show that an empty mapping rolls back too.